Sync copy jobs currently pause only when the application is closing. They should pause whenever file changes are turned off for any of their target archives. Right now a sync copy can start writing into an archive where the user has switched file changes off, even though the pause message already tells them to enable file changes for it. The job should stop before anything is written and resume once changes are enabled. While in this file, the peer restore and peer "keep this version" queuing code should sit with the rest of its feature instead of in the sync-copy file.

The sync-copy job delegate in this partial of `MainWindowViewModel` checks its targets before handing off to the service. It runs `definition.TargetArchiveIds.Any(_applicationClosingGate.IsApplicationClosing)` and throws `JobPauseRequestedException` with `Comparison_ArchiveSync.SyncCopy_QueueSyncCopies_EnableFileChangesFor_Text`. The condition and the message disagree. The text asks the user to enable file changes, but the gate only fires during shutdown. As a result, a target archive with file changes disabled is not stopped here at all. The comment says the job pauses before the service can write anything, and that guarantee only matters if the condition matches what the user actually controls.

The fix is to ask the per-archive write question directly: pause if any target ID fails `IsWriteEnabledFor`. I use `Any` with a negated predicate so a single disabled target pauses the whole job. That is right because one sync copy writes into every target, and partial writes across archives are the thing to avoid. I also rewrite the comment so it describes the real rule. I don't want to check both conditions side by side here unless I have to. First I need to look at `IsWriteEnabledFor` and confirm it already returns false while the application is closing. If it does, the closing case is still covered and the check stays a single source of truth. If it does not, I have to fold the closing gate back in so shutdown still pauses the job.

`QueuePeerDesiredVersionAsync` and `QueuePeerRestoreAsync` don't belong next to sync copy. They build a queued job, record notes, and wire a `SnapshotChanged` handler that settles the caller's `TaskCompletionSource` when the job ends in "FAILED". They then fire `StartJobAsync` and rethrow after `TrySetException` so the runner still marks the job failed. The restoration partial still calls `QueuePeerRestoreAsync` from `RestoreSelectedCandidateAsync`, so both methods have to remain defined on the class with the same signatures. That covers the optional completion parameter and the `ArchiveRestorePolicy` argument. Their behaviour must move intact, including:
- the refusal when any of the two archives or two catalogue records is missing
- the placeholder-checksum guard in the restore path
- `Math.Max` for total bytes
- the early `PreparingRestoreStaging` progress report

This file also declares several imports it does not use: `ArchiveWitness.App.Models`, the `FileIntegrityRecordData` alias, the three mascot aliases, and the `TransitMissing`/`TransitMoved`/`TransitRelocationTarget` aliases. I remove them so the file only declares what it uses. I keep `FileIntegrityRecord`, `CatalogModel` and the exception-dispatch alias, because I'm not removing their uses here. If the compiler flags any of them as unused afterwards, I'll decide then.

A few edge cases need attention. An empty `TargetArchiveIds` means `Any` is false, so the job proceeds. That matches the old behaviour. An archive ID that is no longer known to the view model depends on what `IsWriteEnabledFor` returns for unknown IDs, and I should check it leans toward "not enabled" so the job pauses rather than writes. The check runs inside the job delegate, so a job queued while writes were on but started after they were turned off still pauses. That is the intended behaviour.

Tests should cover three cases:
- A sync-copy job with two targets, one with file changes disabled, ends in a pause with the enable-file-changes message, and the service performs no writes.
- With both targets enabled, the job reaches the service.
- Toggling file changes back on lets a paused job resume.

If `IsWriteEnabledFor` turns out to cover closing, one more test should confirm that shutdown still pauses the job. For the relocated methods, the existing restore and desired-version tests should pass unchanged. In particular, a job that reaches "FAILED" without the delegate throwing still faults the caller's completion.